GetAbsoluteBounds on a View returns the wrong position whenever the element or any of its ancestors has unequal horizontal and vertical margins. Overlays or popups placed from these bounds appear offset. The absolute X and Y should account for margins on the correct axes.

Right now GetAbsoluteBounds starts from the element's X and Y and walks up the Parent chain. At each step it adds a View ancestor's X and Y plus its margin. The margins are crossed: Margin.Top is added to the horizontal coordinate and Margin.Left to the vertical one. This applies both to the element itself and to every View ancestor. With symmetric margins the bug cancels out, which probably explains why it went unnoticed. With asymmetric margins, such as a top-only margin, the result shifts sideways instead of down.

The fix is to pair Margin.Left with X and Margin.Top with Y in both places, and to leave the traversal logic alone. I won't revisit whether margins should be added on top of X and Y at all. That would be a different change.

A test should give the element and an ancestor different Left and Top margins. It should then check that absoluteX grows by the Left values and absoluteY by the Top values. Callers that may have compensated for the swap still need a look.